State-changing calls on the server API, such as maintaining a unique key feature and its key relationship features, go out typed as plain requests. The server cannot tell them apart from lookups. Telegrams for operations that modify the model and carry the command sequence id and name ought to be typed as commands, so the server treats and books them as such. The comment that explains the telegram type is also wrong and should describe the actual convention.

Right now MaintainImpl and MaintainKeyRelationshipFeaturesImpl build their SrvMemTelegram with DataTelType.REQ on table M2. They then put the vocabulary enum, the command enum, the context's CommandSequenceId and the sequence name ahead of the login. These are mutations booked under a command sequence, yet the type byte says request. The same mistake shows up in the sibling helpers: SetUniqueShortNameImpl, the MESection, MERequirement and MECopy Create paths, and the DGChapter and DGAdditionalHeading helpers. The fix is to send DataTelType.CMD wherever a command carries the sequence id. I am not inventing a new wrapper or a flag on the telegram, because the enum already has CMD and the constructor takes it directly. The comment here also names C_REQ and C_VAL, which do not match the enum. It should say CMD for commands, and T_REQ for the read-only lookups further down.

The payload layout stays exactly as it is: vocabulary, command, sequence id and name, then login. Only the type changes, and the server still reads the fields positionally. Read-only lookups in this file that send a different type should be left alone, and I still need to check them one by one. The other generated helpers need the same switch. A test should capture the outgoing telegram for both Maintain calls and assert that its type is CMD, its table is M2, and the field order is unchanged.